In EditSubject, the comments around the teacher list are split into two places and repeat each other. One comment explains the inactive-teacher rule and the other explains the empty-list guard. I want one clear comment with no change in behaviour.

EditSubject builds its teacher list from Svc.GetTeachers(false). It keeps the teachers that are active, plus the one whose Id matches existing?.TeacherId. If that list is empty, it shows an error and returns before it opens the FormDialog. Two comments currently describe this. The one above the query says the subject's own teacher stays even when inactive. The one above the Count == 0 guard says again that the combo lists only active teachers besides its own, and then explains why an empty list is blocked.

I'll merge them into a single comment above the guard. It says that a subject needs a teacher, that the combo lists the active teachers plus the subject's own so editing keeps it even when inactive, and that with none the form has nothing to select. The query, the guard and the error message stay exactly as they are. This is comment-only, so there is no new test to write. Existing behaviour for new subjects and edited subjects is unchanged.